The trading-time logic in the Adapter.Logic namespace refers to the BelbeNor settings, such as the exception-job time marker and the price epsilon, through a `Config` alias. Inside the Adapter namespaces, the name `Config` probably also matches our own `Adapter.Config` namespace, so those references are fragile and may break the build. I want this file to reach `CfgBelbeNor` without ambiguity, as the neighbouring files do. Behaviour must not change: the robot still marks itself idle outside trading time, clears only that marker, and still falls back to the last price for a near-zero order price.

Right now this file imports `BelbeNor.Config` under the alias `Config` and writes every settings access as `Config.CfgBelbeNor....`. There are several such uses. When trading is not allowed or is being closed, the code sets `brModel.ExceptionJob` to `ExceptionJobTime`. In the day-trade branch, the pre-trade emulation branch and the outer else branches, it clears `ExceptionJob` only when it equals that same marker. `SetCloseEndPeriod` compares `inner.OrderPrice` with `MyEpsilon` and replaces a smaller price with `finInfo.Security.LastPrice`.

The trouble is the alias name. This code sits in `namespace Adapter.Logic`, and other code declares `namespace Adapter.Config`. In C#, members of an enclosing namespace are looked up before aliases declared at compilation-unit level. So from inside `Adapter.Logic`, the simple name `Config` probably resolves to `Adapter.Config` rather than to the alias. Then `Config.CfgBelbeNor` either fails to compile or points at the wrong place. The alias is the odd one out; other files in the project already write a plain `using BelbeNor.Config;`. One of them is the file in `Adapter.Config`, which is getting that import so it can reach the same class.

I could rename the alias to something unique, or fully qualify the class with `global::`. A plain namespace import is simpler and matches the rest of the codebase. It lets every reference shrink to `CfgBelbeNor.ExceptionJobTime` and `CfgBelbeNor.MyEpsilon`. The risk with a whole-namespace import is a new ambiguity. If `BelbeNor.Config` holds a type whose name clashes with something from `ScriptSolution.Config.Cfg` (imported statically) or from the other imported namespaces, it would now collide. That still needs a look, along with `CfgBelbeNor` itself, so the name is unique across the imports. Every `Config.` prefix in the file has to go; if any is missed, it would silently resolve against `Adapter.Config` again. Nearby files also need their unused imports cleaned up.

Since this is a name-resolution fix, the main check is that the project builds cleanly. After that, tests should confirm that behaviour is unchanged. Outside allowed trading time, when `IsAllowTrade` fails or `IsCloseTrade` holds, the calling code should leave `ExceptionJob` equal to `ExceptionJobTime` and return false. Re-entering a trading window should clear only that marker, while any other `ExceptionJob` value stays in place. `SetCloseEndPeriod` should swap an order price below `MyEpsilon` for the last price and keep prices at or above it.